The ghost count is hard-coded as the number 4 in many places: LevelShape's loop flags, trigger tracking, moving-object and physics-object copies. Changing how many ghosts the game supports means hunting down every literal, and a missed one risks out-of-range indexing or ghosts left unhandled. The count should be defined once and everything should follow it.

Right now LevelShape allocates ghostLoopedArray as a bool array of size 4. OnLevelReset clears it with a loop that also runs to 4. Nothing ties those two numbers together. The same literal shows up in Trigger's ghost TriggerChar setup, in MovingObject's and PhysObject's per-ghost copy loops, and in bcTriggerable's ghostObjComps array. A comment in MovingObject even says "four ghost slots". If one site changes and another doesn't, an array sized to one count gets indexed by a loop using the other, which can overrun the array or leave ghosts never reset. I'm adding a single constant, MAX_GHOSTS, on bcGame, which already serves as the shared game class. Every allocation and loop will reference it.

Using each array's Length in its own loop would fix the local mismatch here. But it wouldn't tie together the separate classes that each assume the same ghost count, so a shared constant is the better fit. Any replay or ghost-index code elsewhere, such as replayGhostIndex, still needs a look to confirm it stays within the constant. A test should set ghost loop flags, call OnLevelReset, and check that every slot up to MAX_GHOSTS comes back false.